The WithMessage factories on GenericWebAdapterPelneRexException name the new exception local `x`, which tells a reader nothing. Sibling exception classes use the same throwaway name. The local should get a descriptive name so the factories read clearly, while behaviour stays exactly the same.

Both WithMessage overloads here construct a GenericWebAdapterPelneRexException, one from the caller's message and one from the message plus an inner exception. Each stores the result in a local called `x` and returns `x.AddMetadata()`. Nothing is wrong functionally. The single-letter name is just opaque, and the same pattern appears in the FTP, GoogleAds and OutboundDelivery exception factories, so I want one consistent name everywhere. I'm choosing `ex`, the usual C# shorthand for an exception.

This is a pure local rename. The constructor arguments and the AddMetadata call stay the same, so behaviour doesn't change. The comment noting that no invariant message is set on this path still holds. I'll make the same rename in the sibling classes so they stay in step. No new test is needed. Existing tests on WithMessage, covering the message, the inner exception and the metadata, should still pass unchanged, and a clean build confirms nothing else referenced the old name.